Right now every change to the player's name or params raises only the general player-info-changed message. Windows that care only about a rename, such as the player detail window's name text, cannot tell a rename from a param update. I want distinct notifications for a name change and for a param change, so listeners can react to just the case they need.

Today the name setter in WCGPlayerMgr sends ON_PLAYER_INFO_CHANGE only when playerInfo exists and setPlayerName reports a change. The param update path calls updatePlayerParam and sends the same message. A listener can't tell which case fired without re-reading and comparing everything. That matters for the detail window, which should refresh its name text when the rename answer arrives.

I'll leave ON_PLAYER_INFO_CHANGE in place, since existing listeners probably rely on it. After it, each path also sends a narrower message: ON_PLAYER_NAME_CHANGE or ON_PLAYER_PARAM_CHANGE. Both carry playerInfo. The name message stays inside the same guard, so a null player or an unchanged name raises nothing. The two new WinMsgType members have to exist, and the detail window needs to subscribe to the name message. That wiring still needs a look. A test should rename through the detail window, feed a RetRename answer, and check that both PlayerName and the window's nameText show the new name.